The network time manager always asks one fixed public NTP server on the standard port, so tests and the local player can never make time come from a server. The resume test only shows lives catching up against local time, never that resuming re-reads time from a server that now answers and trusts it. The server and port should be settings of the time installer, defaulting to today's values, so a local NTP responder can be used and the trusted path tested.

Today NtpTime.GetNtpTime takes no arguments: it resolves a fixed host, sends to port 123 over UDP with a one-second receive timeout, and falls back to local, untrusted time on failure. NetworkTimeManager calls it on startup and on resume. So in the test harness the lookup either fails or reaches the real internet, and OnResume_TheTimeIsReadAgain_AndLivesCatchUpWithIt cannot show that the resume re-reads from a server. I make the server and port fields on NetworkTimeManagerInstaller, bind them into NetworkTimeManager through its constructor, and pass them on to GetNtpTime. This keeps the defaults for the real game and avoids a global override inside the helper. GameHost sets the port to 9, which is closed, so no test gets an NTP answer unless it asks for one. The player also starts the responder on the configured port. The test changes only the port, so the server setting in the installer asset probably has to point at the loopback address. That still needs a look.

In the test I pick a free UDP port by binding a throwaway client to loopback port 0 and reading its port back. The window before the responder binds it again is small, and StartNtp returns null if the port is already taken. The game boots with nothing listening, so startup time is untrusted. I then start the responder, fire ApplicationPause(false), and stop it. The test should pin IsTrustedTime being true after the resume, together with the existing checks that lives catch up and that server seconds track local time within one second.